The camera controller's public API has misspellings: the method that switches to the portrait camera is spelled "SetPortait", and a ShakeCamera parameter is "_descreaseFactor". Callers must use these awkward names, and they are easy to mistype. The names should be spelled correctly while behaviour stays the same.

Today the toggle method checks whether _eCamera is eCamera._eCameraLadscape and calls SetPortait, and otherwise, for portrait, calls SetLandscape. SetPortait is public and its body is empty. ShakeCamera takes _shakeDuration, _shakeAmount and _descreaseFactor, and assigns the last one to decreaseFactor. I'm renaming SetPortait to SetPortrait and the parameter to _decreaseFactor. I'm not keeping a forwarding alias under the old name, because that would leave the typo in the API. The parameter rename only matters to named-argument callers, and those probably don't exist, but the method rename breaks every caller.

So I need to search the project for SetPortait and update each call site. Because the method is public, there may also be inspector-wired UnityEvents or SendMessage strings that refer to it by name, and those probably need a look too. The enum value _eCameraLadscape is also misspelled, but I'm leaving it out here since renaming it touches more code. There's little to test: the project should compile, toggling should still reach both branches, and a shake should still set decreaseFactor from the third argument.